In the loop that rewrites calculation output labels, the local holding each output's ResultLabel has the vague name `str`. The local should carry a name that says what it holds, so the suffix checks and label rewrites read clearly. Behaviour must not change.

Right now the loop goes over each calc output whose Output is not null. It copies ResultLabel into a local named `str`. It removes outputs ending in " Optical". It rewrites labels ending in " Geometrical" to "Thickness " plus the prefix, with unit "µm". It rewrites labels ending in " FFT Spectrum" to "FFT Spectrum " plus the prefix. The logic is fine, but `str` says nothing about what the value is. The code that trims suffixes would be easier to read with a real name. I'm renaming it to `label` everywhere it is used in this block.

This is only a rename. I'm not adding a null guard here. The comment already says a null ResultLabel would throw, and handling that would change behaviour. It is a separate question. Removing items from calc.Outputs during the loop is still fine because the loop runs over a ToList copy. An elsewhere unclear parameter name, `obj` on RunInternal, is being renamed to `cancellationToken` in the same spirit. The existing tests for the label rewrites and the Optical removal should pass unchanged.